The TimeRemaining method in Fuel has misleading local names. It calls the remaining seconds timePassed and the two-digit seconds text system, and it has a redundant cast, so it is hard to read and easy to misuse. Please make the names describe what the values are, without changing the output.

TimeRemaining truncates timeLeft to an int, yet stores it in a variable called timePassed, which suggests elapsed time rather than time left. Above 59 it appends the whole minutes. For any value of zero or more it appends the remainder modulo 60, zero-padded to two digits, through a string called system. That name is unclear, and the modulo result is already an int, so casting it to int again does nothing. The logic is correct. Only the naming misleads anyone reading or editing it. Renaming to secondsLeft and seconds, and dropping the extra cast, keeps the behaviour exactly as it is. So I am not restructuring into a formatted-string approach, since that could alter edge output.

The edge cases stay as they are. A negative timeLeft returns null, and there is still no colon between minutes and seconds, so a value like 125 renders "205". Callers probably depend on that, so I leave it alone. A test should pin the output for 0, 5, 59, 60, 125 and a negative value to confirm nothing shifts. Nothing outside this method needs to change, because the names are all local.